In the painting code of this chart control, the small font used for the "#N" period labels and for drawing exception text onto the control has a cryptic local name, smallaf. A reader can't tell what it is without finding its declaration. This is part of a wider cleanup that gives unclear local names readable ones across the project. I'd like the font's name to state what it is. Drawing behaviour must not change at all.

The paint routine creates two fonts. The first, af, is the label font: half the column width less one pixel, capped at 26 px. The second, smallaf, is Arial at Math.Max(1, Height / 32) pixels. smallaf is used in three places. It draws the "#" + (CurPeriod + 1) period label under each bar. It draws er.ToString() at 0,0 in the catch block. It is disposed at the end alongside af and sf. The name reads like a typo for "small af", and "af" says nothing either. I'm renaming it to smallFont, which states its role and leaves its size formula, its uses and its disposal exactly as they are. I'm leaving af alone here to keep the change narrow, though it probably deserves the same treatment later.

This is a pure local rename inside one method, so nothing outside the method can refer to it. The only risk is missing an occurrence, and the compiler would catch that because smallaf would no longer be declared. There is no behaviour to test beyond a build and a quick visual check. The period labels and the fallback exception text should render at the same size, and the font should still be disposed after painting.